In InAppShop, the code that loads the saved gas and video dates spells out `System.DateTime.Now` for its default values. Elsewhere in the same method it uses the short `DateTime` name. This is inconsistent and a little noisy. The defaults should be written the same way as the rest of the code, and loading should behave exactly as it does today.

The loading block reads "gasSavedDate" and "videosSavedDate" from PlayerPrefs. If either key is missing, it falls back to the current time written as a binary string. It then converts the value with Convert.ToInt64 and DateTime.FromBinary. The fallback spells out System.DateTime.Now, while the neighbouring calls use plain DateTime. Since DateTime.FromBinary compiles in this file, the System namespace is probably already imported, so the shorter name refers to the same type. This is a readability cleanup only. The comment about a fresh install getting no refill for time before the first launch stays true.

I considered pulling the parse-with-default pattern into a helper, since it repeats for both keys. With only two uses, that would be more churn than it is worth. There is no behaviour to pin down beyond a build check. A test that loads with missing keys and expects the dates to be close to now should still pass without changes.